Importers refer to type checks by names such as SignedDouble, Vertex, FloatRGB, IntRGBA, Group and ObjectName, but the type-check enum only knows names like ScientificFloat, RGBFloat, RGBByte, UnsignedInt and StringWSpc. Importers need those names to resolve to the matching existing checks, without adding any new check behaviour.

The enum in Namespace Enums lists the checks TypeTest can run: ScientificFloat, RGBFloat, RGBByte, UnsignedInt, StringWSpc, the hex C-style variants up to Hex6ByteCStyle = 13, and None = -1. A comment says None is -1 so that an unset field reads as ScientificFloat, which means ScientificFloat is probably 0. Importers use more descriptive names for the same checks, and those names don't exist in the enum. TypeTest indexes its checks by value, so adding these as new members with fresh values would point past the end of that table or need new check entries that do the same work.

I'll declare each importer name as an alias that takes the value of the check it stands for. SignedDouble, Vertex and RGBSingle map to ScientificFloat. FloatRGB and FloatRGBA map to RGBFloat. IntRGB and IntRGBA map to RGBByte. Group maps to UnsignedInt. StringWhite and ObjectName map to StringWSpc. The aliases go before None and leave every existing value alone. One catch is that converting a value back to a name gives an ambiguous result, so any code that prints or parses member names still needs a look. A test should check that each alias equals its target and that TypeTest gives the same result for the alias as for the target.